The lot management screen still formats its grid columns with the old "Bring…" members of FormatHeaderType, such as BringMagasinDesigne, BringModele, BringMarque and BringCategorie1. The format header enumeration is being cleaned up so that each member is named after the business concept it formats (store, model code, brand, sub-family, categories, levels, season, collection, model label, criterion). This screen needs to use the new names so it keeps compiling and its store, model and criteria columns keep their current headers and formatting, with no change in behaviour.

In its constructor the form sets up column formatting with AutoFormat.ForceFormat. It calls it once for each of the two store columns, bMagasinQte and bMag, with an empty alias. Then it calls it for each column of the model search criteria list (b2CodeModele through b2LibelleCritere), passing the table alias each column comes from: "m", "ma", "sf", "c1" to "c4", "n1" to "n4", "sa", "col" and "c". Every call names a FormatHeaderType member with a "Bring" prefix, which reads like an action and not like the kind of data being formatted.

The enumeration is being renamed elsewhere, so these references will stop compiling. Each old member maps to a single new one. BringMagasinDesigne becomes Magasin. BringModele becomes Code_Modele and BringMarque becomes Marque. BringSousFamille becomes Sous_famille. BringCategorie1 to 4 become Categorie1 to 4, and BringNiveau1 to 4 become Niveau1 to 4. BringSaison becomes Saison and BringCollection becomes Collection. BringLibelleModele becomes Modele and BringLibelleCrit becomes Critere. Two of these pairs deserve care because the new name does not simply drop the prefix. BringModele formats the model code column, so it has to go to Code_Modele. BringLibelleModele formats the model label column, so it has to go to Modele. Swapping them would put a code header on the label column and the reverse. BringLibelleCrit going to Critere needs a quick check in the same way.

I am only changing the enum members. The target columns, the alias strings and the order of the calls stay exactly as they are, because the aliases have to match the joins in the search query. The SQLAddWhere filter on m.flag is separate and I leave it alone. The same goes for the procStyle price formatting on bNewPvQte and bPvQte.

I could keep obsolete aliases on the enum so that old callers still compile. That would leave two names for the same format, and the two would drift apart over time. Since this is a rename done across the project, updating the call sites is cleaner. The cost is that every file using the old names has to change in the same pass, so I should search the whole solution for "FormatHeaderType.Bring" and confirm none are left. Any designer-generated code or serialized settings that hold these member names as strings also need a look. If the enum is persisted by its integer value, I need to confirm the numeric values did not move when the members were renamed.

The store columns pass an empty alias, and that stays as it is. Whatever ForceFormat does with an empty prefix should keep working under the new member, as long as Magasin carries the same meaning BringMagasinDesigne had, which is showing the store's name. The comment above those calls already says the columns show the store name, so the meaning lines up.

For verification, a build is the first gate. Beyond that, a test or manual check should open the form and confirm two things. The header text and cell formatting of each criteria column should be identical to before, especially the model code and model label columns. The store columns in both the quantity and lot grids should still show the store designation and not a raw code.